When the maintenance installation ends unsuccessfully, the wizard gets stuck or misbehaves. It re-navigates to the page it is already showing. It can also throw while resolving a V4 driver that is missing from the configured driver list. A failed maintenance run should leave the user on a sensible page, not on a broken or duplicated one. Configuration gaps should not crash the installer.

In the completion handler for the maintenance installation, when e.Error is null the handler treats e.Result as an HPDIIProcessError and logs an unsuccessful finish. It then may change SelectWizard depending on the error, and finally always calls NavigateTo(SelectWizard). If nothing changed SelectWizard, this re-navigates to the wizard already on screen. That probably re-runs that page's entry logic, which is the loop or glitch users hit. I'll capture SelectWizard into a local before the error handling and only navigate when the value differs afterward.

Separately, the V4 driver lookup uses Single() on ConfigManager.ConfigData.DriverListV4. It throws when no entry matches driverRequired, so I'm switching it to SingleOrDefault(). That makes driverXML possibly null again, so the mapping code after it still needs a look to make sure it tolerates null. Duplicate Ids will still throw, which is fine. A test should cover two things: a failure that leaves SelectWizard unchanged triggers no navigation, and a missing driver Id doesn't throw from the lookup.